When a notarial transaction is bound to the notarial transaction form, the whole header area is wiped. That takes out the designer-placed header fields and the "check XML" and "load XML" buttons along with the correction date field. After setting a transaction, the header should still hold all of its designed fields and both buttons. It should show exactly one correction date field only when the transaction is a correction, and no leftover date editor when it is not. Rebinding repeatedly must not pile up duplicate fields.

Right now the binding code calls titleLayout.Items.Clear() every time a transaction is set. The intent was only to drop the correction date field, which LayoutControlHelper.AddField appends when Korekta is true. But Clear removes every item in titleLayout, including the designer's three text edits and the sprawdzXmlBT and wczytajXmlBT buttons. So after the first bind the header is broken. The InitField calls on numerRepertoriumCItem and the others probably target items that no longer sit in the layout.

Rather than clearing everything, I'll track only the item I add. A field dataKorektyItem holds what AddField returns. On each bind, if it is set, I remove it from titleLayout.Root, dispose its control and null the field. Then I add it again only for a correction. Disposing the control matters because otherwise a DateEdit might linger in titleLayout.Controls after its item is gone. I'm relying on AddField returning the LayoutControlItem, which I still need to check in LayoutControlHelper. The Korekta condition keeps its null check on transakcja, and the comment needs rewording to match.

A test should build the form with a correction, set Transakcja, and read titleLayout's items by reflection. It should expect the five designer controls in order plus one DateEdit. It should then bind a non-correction and expect just those five items, with no DateEdit left in the layout's Controls.